Bids on transport requests cannot be narrowed down to the company that owns the request. As a result, a contractor who wants to see the bids on its own requests has to load every bid and filter them itself. The bidding listing should accept an optional owning-company filter so contractors see only the bids relevant to them.

Today the interface's GetAllTransportRequestBiddings filters on the bidding side: transportRequestId, biddingCompanyId, biddingUserId, dates, note, type, the cost and insurance flags, status and hasRevised. There is nothing that filters by the contractor who owns the underlying transport request. I'm adding an optional contractorCompanyId parameter. The implementation will compare it against x.TransportRequest.CompanyId. Like the other id filters, it applies only when the value is present and greater than zero, so a null or zero value means no filter.

I'm putting the parameter last, after pageIndex and pageSize, and giving it a null default. That way existing callers, positional or named, still compile and behave as before. The interface and the service have to change together. Tests should check that a matching contractor id returns only bids on that company's requests, that null and 0 return everything, and that combining it with biddingCompanyId intersects the two filters.